The article-edit test posts a fixed modification date of 2026-01-03. Because that date can fall before the current clock, the outcome likely depends on when the test runs. The test should pass reliably no matter the run date.

The test loads the edit page, checks the title, and posts the form with a changed title, new description and body, createDate_text 2026-01-02 and modiDate_text 2026-01-03, with stateNow_lable on. It then expects "修改文章成功", the new title, and stateNow equal to 1. 2026-01-03 is a near date. Once the real clock moves past it, the page probably handles a past modification date differently, perhaps by rejecting the save or by affecting the resulting state. That would make the test fail for reasons unrelated to the edit path. I still need to confirm how the edit handler treats modiDate against the current time.

The smallest fix is to move the modification date far into the future, to 2099-01-03. The creation date can stay at 2026-01-02, so creation still comes before modification. I am choosing this over computing a date from DateTime.Now because the form values stay fixed and easy to read. The assertions do not change. They still need to check the success message, the renamed title, and a stateNow of 1.